The traffic code filters regions and entities through enum names such as TrafficRegionType.CHARACTERS and GameObjectSubType.CHARACTER, CAR and COMBINE. These no longer match the type and subtype enums the rest of the game uses. So region filtering, the exclusion of ghost entities and the parking-lot car check are written against the wrong vocabulary. They should use the project's own traffic region and outside-traffic subtype enums, so that they stay consistent with the other traffic and vehicle code.

Right now the region loop keeps a region only when mMaxRegionTraffic is above zero and mType has the CHARACTERS bit from TrafficRegionType set. The entity gathering skips anything whose subtype equals GameObjectSubType.CHARACTER. The parking-lot check sets canAdd to false for CAR and COMBINE subtypes when the lot's slot level is above zero. The neighbouring vehicle code is being moved onto SCOutsideTrafficSpecialSubtypes, using eSCOutsideTrafficCar and eSCOutsideTrafficOthers for horn, facing and parking. This file should speak the same language. I'll test the region bit against ECTrafficRegions.eSCTrafficRegionPublic. The excluded entity subtype becomes eSCHalloweenGhost. CAR and COMBINE map to eSCOutsideTrafficCar and eSCOutsideTrafficOthers, which keeps parking-lot exclusion aligned with how the vehicle code classifies parked vehicles.

I'm keeping the existing shape of each condition: the bitmask test, the inequality filter and the pair of equality checks. Only the enum each one is read against changes. Still, the numeric values behind the new names could differ from the old ones, so behaviour may shift, and I need to look at the enum definitions to be sure. A test should pin three things. A region with zero max traffic is skipped whatever its bits. Ghost-subtype entities are excluded from gameEntityIds. Car and "others" subtypes are refused while the parking lot's slot level is above zero and are not refused at level zero.